The shop tests keep a private one-line `Sql` helper that only forwards to the shared site fixture's `Sql`. It adds nothing. A reader has to jump to it to learn that it just passes the call through, and it hides where the database access actually comes from. I want these tests to call the fixture directly wherever they seed or inspect data: creating members, inserting the big-price product, and reading a product's view count. Test behaviour and assertions must stay exactly the same. This is a readability cleanup that goes alongside some tidying of the cart code.

Today `ShopTests` holds the injected `SiteFixture` in `site` and also defines a private `Sql(string sql)` that simply returns `site.Sql(sql)`. It is used in four places. `NewMember` inserts a user with a random `shop…` name, a given discount and a given group. `BigPriceProduct` does an `INSERT OR IGNORE` of product PD008 and then selects its ID. The product-detail test reads `ReadCount` for product 4 before and after a page view. The wrapper does no transformation, logging or error handling, so it is pure indirection.

I'm dropping the wrapper and writing `site.Sql(...)` at each call site rather than keeping it or widening it into a richer helper. It carries no logic of its own. Calling the fixture directly makes it obvious that all seeding goes through the shared fixture, and other test classes probably call `site.Sql` in the same way, which would make this class consistent with them. A helper would only be worth keeping if it did something more, such as parameterising values, and that would be a separate change.

There are no edge cases in the usual sense, because each call passes the same SQL text to the same method. The things to keep intact are the SQL strings themselves. That includes the string concatenation in `NewMember`, the multi-statement query in `BigPriceProduct` whose result is the product ID, and the `int.Parse` around both `ReadCount` reads. No other code in this file referred to the private helper, so removing it needs no further edits here.

The accompanying `Add_Cart` rework returns 1 early when `num` is 0. It then returns 3 when the same user, PID and mart are already in the cart, and otherwise inserts and returns 1. That gives the same results as before, so these shop tests should pass unchanged. No new test is needed for this file. The existing assertions already pin down the behaviour: the view count goes up by one, and the title, description and neighbour links render. They should still hold with the direct fixture calls.